In a metric drawing, Load Defaults in the text-size dialog resets the sizes to the inch values (title 6, text 4.5) and not to millimetres. Metric users then get tiny schedule text. The defaults should follow the drawing's units: title 150, text 100 in millimetres.

Today TextSizeWrapper keeps __isMetric as a static property that starts out false. DEFAULT_TITLE_HEIGHT and DEFAULT_TEXT_HEIGHT are static initializers that read it once. Static initializers run in order, so the defaults are always frozen at 6 and 4.5, and changing the flag later has no effect. The class comment even admits this. Resetting the wrapper therefore always gives inch values.

I'll make the metric flag a per-instance, read-only value passed into the constructor, defaulting to false so existing callers keep inch behaviour. The defaults become computed properties, and the constructor fills the fields by calling SetDefaults. I'm avoiding a settable static because one dialog's units would then leak into every other instance. TextSizeControl's metric-aware constructor has to create its Result with isMetric. The test builds a metric wrapper, sets non-default values, calls SetDefaults, and checks all four sizes come back as 150, 100, 100, 100.